When a packet's error block gets its OS error description by lookup, that description sticks in the field and is reused for later packets with different error codes, so their reports carry the wrong text. Each packet's description should match that packet's own error.

While building the error node, the code writes the numeric OS error, then fills m_szOSErrorDescription from CEvvoFenFunctions.GetErrorDescription only if the field is empty, and writes it out. The existing comment says the looked-up value stays until SetOSError or InitializePacket replaces it. The effect is that the first lookup on an instance blocks every later one until SetOSError or InitializePacket replaces the field. If a later packet has a different dwOSErrorCode and nothing resets the field, it gets the old description.

I'll clear the field right after the description node is written, so a description set through SetOSError is used once, like the code, and a looked-up one isn't carried over. I'd rather not drop the empty-check and always look up, because that would override a caller's explicit description. The comment gets rewritten to match. A test should build two packets on one instance with different codes and check that each description matches its own code. A third packet after SetOSError should show the supplied text once, and the packet after that should go back to the lookup.